GameData decides at startup whether the network is available, but any failure during that check is quietly reported as "offline". That hides real platform problems and can leave the game running offline for no visible reason. Failures should surface instead, and the check should be simpler.

The static field isNetConnected is set from a private helper, CheckNetConnected. The helper calls NetworkInterface.GetIsNetworkAvailable, catches every exception and returns false. A missing or broken implementation on some platform therefore looks exactly like "no network", and nothing gets logged. The wrapper is a single call plus a blanket catch, so it adds indirection without adding real handling. I'll assign the field straight from GetIsNetworkAvailable and delete the helper.

The trade-off matters. This runs in a static initializer, so if the call throws, the runtime raises a TypeInitializationException the first time GameData is touched. That is louder than before, and I want it to be. I still need to check that GetIsNetworkAvailable is supported on every platform we ship to. The helper is private, so no outside callers should break, but a quick search is still worth doing. A test should confirm that isNetConnected matches GetIsNetworkAvailable and that an exception propagates rather than becoming false.